A NuDMA ramp launched from the NuDMA control panel does not put the right data into the open sweep document. Set up a point-resolution ramp, for example 20 Hz cycle rate, 1 V to 3 V heating in 0.5 V steps, with vs and deflection as the two channels. The document should then hold exactly two curves, Probe Voltage and Deflection. Each should have one point per heating step, and the probe voltage should track the heating values the program sent. This matters because users read these sweeps as the result of the experiment.

In the panel's point-resolution mode the user gives a start voltage, an end voltage and a point resolution for TA2. The settings dialog picks which signals go to channel 1 and channel 2. Pressing the ramp button should run the NuDMA scan through form.RTDirector.NuDMA and raise ScanComplete when it finishes. What lands in the sweep document is the problem. I suspect the pre-ramps, or samples taken within a heating step, are being written into the document as well, when there should be one value per step. The channel curves may also not be named or ordered to match the channels chosen in the settings. I still need to trace the acquisition and document-writing path to confirm which of these applies.

The fix belongs where samples are turned into sweep points. Once the pre-ramps are done, each heating step should add one point per selected channel, and the curves should follow the channel order from the settings dialog. I don't want to strip extra points afterwards inside the document. That would hide the real step count and could drop genuine data. With 1 V to 3 V in 0.5 V steps, both endpoints count, giving 1.0, 1.5, 2.0, 2.5 and 3.0. Float accumulation of the step must not produce an extra point or drop the last one. Each curve's Start should be the first heating value, 1.0, not 0 and not a pre-ramp value.

Other parts need a look too. The panel and settings controls, m_tbTA2Start, m_tbTA2End, m_tbTA2PointResolution, m_cbChannel1 and m_cbChannel2, must be wired into the scan parameters. Curve naming probably derives "Probe Voltage" from vs and "Deflection" from deflection. ScanComplete must still fire when no message boxes appear.

The test follows the existing Force ramp test. It limits the configured channels to deflection and vs, opens the NuDMA panel and sets the values above. It also selects the channels in the settings dialog, runs the ramp, and waits up to 30 seconds for completion or a message box. It then checks that no boxes appeared and that there are exactly two PlugInData1D curves, Probe Voltage first and Deflection second. The probe voltage Y data, rounded to two decimals, must equal the five heating steps, and both curves must start at 1.0. Finally it unhooks the handler, closes the document without marking it dirty and restores the channel list.